The string lookup table is called in several ways across the codebase. The socket helper uses StringTable.Get, some font and report writers use StringTable.zy, and the PJL stream parser uses Get as well. The accessor should have one clear, descriptive name that every caller uses, so that the code reads consistently and the next person does not have to guess which accessor is current. The table itself, the numeric keys and the text shown to users must not change.

In the socket helper, error handling builds MessageBox text and the socket-exception message that goes into the receive buffer by joining strings fetched with StringTable.Get and numeric keys such as -207278690 and -207278642. Other files reach the same table through StringTable.zy, an unclear name. With two names for one lookup, the code is hard to search and it is easy to call the wrong one. I am settling on StringTable.GetString as the single accessor and moving every caller onto it.

I could keep Get and only rename zy. But Get is used in at least two files and zy in several others, and neither says what comes back. GetString states it returns text and matches the ascii.GetString and encoding calls the parser already makes. I could also leave the old names as aliases, but then the inconsistency stays and nothing pushes callers over, so I rename outright. In this file that means only swapping the method name at each call. The keys, the order of concatenation, the captions, the MessageBoxButton and MessageBoxImage arguments, and the way the socket-exception message is turned into bytes with UTF8Encoding all stay the same.

Beyond this file, the StringTable class itself has to expose GetString, and every remaining Get or zy call in the project has to be updated, including the font writer, the frame and entry writers and the PJL parser. A build is the main check, since any missed caller fails to compile. A test worth adding would assert that GetString returns the same value the old accessor did for a sample of keys, such as the socket error caption key, so the rename provably changes nothing at runtime.